In the cycle mission quick-finish prompt, the local variable holding the remaining mission count is called `num`. This hides what it means next to `costNum` in the cost calculation. I want a descriptive name so the cost and placeholder arguments read correctly at a glance. Behaviour must not change.

In CycleMissionPanel, the quick-finish path computes `c_iCycleMissionLen - count` into `num`. It reads `costNum` from the `datask_dianumber` setup value. It then formats `message` with `costNum * num` as {0} and `num` as {1}. The comments already spell out that ordering, but a bare `num` sitting beside `costNum` makes it easy to swap the two arguments or read the product the wrong way. The same vague `num`/`text`/`flag` naming shows up in other panels too, and those are being renamed alongside this one.

I'll rename the local to `missionCount` and update both uses in the `string.Format` call. The arithmetic and the argument order stay exactly the same. It's a local rename only, so nothing else depends on it. I'm not tempted to inline the expression, because it's used twice. No new test is strictly needed. At most, a check that the formatted message still shows total cost first and mission count second.